The fusion enterprise service interface now reports which of a project's quota cells opened or closed. The mobile survey engine's dummy implementation of that interface lacks this notification. Until it has it, the mobile project does not build against the updated interface.

DummyFusionEnterpriseService in the mobile services implements IFusionEnterpriseService. Its OnQuotaCellsStateChanged only throws NotImplementedException. The interface is gaining OnQuotaCellsChanged(int companyId, string projectId, List<QuotaCellStatus> cellChangesPerQuota), documented as sending the cells of a project's quotas that opened or closed. Any class that implements the interface has to supply this member, or it stops compiling. QuotaCellStatus lives in Tortebex.Lormenia.Authoring.FusionIntergration, so the file needs a using for that namespace. The spelling "Intergration" is odd, but it is the namespace's real name and the type has to be referenced as written.

I want the dummy to stay consistent with its OnQuotaCellsStateChanged member. So the new method also throws NotImplementedException instead of quietly doing nothing. Mobile probably never calls into fusion enterprise, and a loud failure makes an unexpected call obvious. There is no behaviour to test here beyond the project compiling. The other IFusionEnterpriseService implementations probably need the same member too, and that still needs a look.